The locals and parameters in PowerBulletScript have names that say nothing. There are underscore-prefixed locals like _amt and _cube, and single-letter parameters named t. The underscore makes a local look like a field of the class, and "t" gives no hint of what the caller is passing. Please give them descriptive names that follow the convention used across the other scripts, where only fields carry the underscore. The script's behaviour must stay exactly the same.

In Update, the fly phase works out the gap to _targetPos, scales it by FLY_FACTOR and adds it to localPosition. That gap is held in a local named _amt. Later, the retarget branch fetches the GameCube component into a local named _cube in two places: once when _targetCube is set, and once after the fallback lookup through GetCubeByPos. SetTarget and SetPowerType each take a parameter named t. The trouble is purely one of reading. The leading underscore is this class's marker for fields such as _targetPos, _targetCube and _powerType, so _amt and _cube look like state that lasts between frames when they are really temporaries.

I'm renaming _amt to step, because it is the per-frame step toward the target. Both _cube locals become cube, and the two t parameters become target and powerType. I'm keeping the current structure rather than folding the duplicated GetComponent and ChangeToPowerCube calls into a helper. That would be a behaviour-adjacent refactor, and this change should stay a pure rename. The two cube locals live in separate blocks, so reusing the same name is legal, just as reusing _cube is today. The new parameter names don't clash with any field, because the fields keep their underscores.

Callers pass arguments by position, so they should probably need no edits, but I'll still grep for named-argument uses of SetTarget and SetPowerType. The same cleanup is happening in the banner view, where tmpObj becomes starBurst. There is nothing new to test beyond checking that it compiles. A quick play-through should still show the bullet flying to its target and turning the cube into a power cube.